The success callbacks on the password dialogs, ChangePasswordDlg.ChangePasswordsuccess and BindPhoneSetPwdDlg.BindPasswordsuccess, use a lowercase "success" that breaks the PascalCase convention used for other public methods. They should be named consistently so callers read cleanly and the mismatch stops spreading.

When the modify-password request succeeds, WebManager looks under UIRootManager.Instance.transPopWindow for a "ChangePasswordDlg" or "BindPhoneSetPwdDlg" child. For each one it finds, it calls that dialog's success handler. ChangePasswordDlg's handler saves the new password through BindPhoneSetPwdDlg.SavePassword and closes the dialog. BindPhoneSetPwdDlg's handler saves the password and destroys its own GameObject. The only problem is the names: "ChangePasswordsuccess" and "BindPasswordsuccess" have a lowercase "s", while neighbouring methods such as SavePassword and OnClick_Close are capitalised properly.

I am renaming both methods to ChangePasswordSuccess and BindPasswordSuccess in the dialog classes and updating the two call sites in WebManager at the same time, so the build stays intact. Behaviour does not change. A Unity concern needs checking: if a button OnClick or a SendMessage anywhere refers to these methods by string, the rename breaks that link silently. I still need to search prefabs and scenes for the old names. A compile plus a manual password-change run is not enough verification, since a compile cannot catch references made by string.